Clearing the filter text should show every row again with no column marked as matching. Today an empty or null filter still goes through the column-by-column match, so rows may end up highlighted or even hidden when the user has simply erased the search.

FilterByString first calls ClearFiltrationProperties. It then walks every browsable property of the row, turns each value to text and checks it against the criteria, recording hits in FilteredBy. With an empty criteria, that check probably succeeds for every non-null column, since any string contains the empty string. The result is that every column lands in FilteredBy and gets marked, which makes no sense for "no filter". A row whose browsable values are all null might also fail the check and drop out. I still need to look at the rest of the loop to confirm exactly how it behaves.

My plan is to return true straight after clearing, when string.IsNullOrEmpty(criteria) is true. Clearing first means marks left over from an earlier filter also go away. This treats null the same as empty. I prefer this to having each caller skip filtering, because the row already decides what a match means. Whitespace-only criteria keep their current handling. Tests should pin down four things: empty and null criteria return true; FilteredBy ends up empty, even after an earlier matching filter; rows with all-null values pass; and a non-empty criteria still matches as before.